Align Cavities moves only the picked cavity itself. Any O-ring grooves or undercuts that belong to it stay where they were, so after an align the undercut no longer sits on its cavity. A footprint's cavity is also pulled away from the rest of its footprint. Move already handles both cases correctly: it takes the grooves and undercuts along, and a footprint's cavity moves with its whole footprint. Align should do the same, so that aligning a cavity never leaves its attached features behind or splits a footprint apart.

Today the align routine in frmAllignCavity reads both cavity centres. It clones the second centre's coordinates and overwrites the chosen axis (X, Y or Z, from optX/optY/optZ) with the first centre's value. It then calls oSecondData.MoveCavity with a point built from those coordinates. That moves exactly one cavity feature to an absolute position. Nothing else is touched, so undercuts stay behind, and so do O-ring grooves linked by their Free1 holding the cavity's ID. As far as I can tell, an undercut's sketch is tied to its cavity's centre, so leaving it behind leaves the part inconsistent.

frmMove.MoveByOffsets already does the full job. It builds the list of features to move: all cavities of the footprint if the cavity is a footprint, otherwise just the one feature. From there it moves the grooves and undercuts that belong to them. The only thing tying that logic to the form is how it gets its offset, which it converts from txtX/txtY/txtZ with ChangeValueInInternalUnit, and its use of the form's swApp, partDoc, lengthUnit and oCavityFeature.

So I split MoveByOffsets. The body after the numeric check becomes a Friend Shared function, MoveWithAttached. It takes swApp, partDoc, lengthUnit, the cavity feature and an offset array already in metres, and keeps the existing "no centre" check and the collection-and-move logic unchanged. MoveByOffsets keeps its IsNumeric guard, converts the three text boxes and delegates. Align then builds an offset of zeros and sets the chosen axis to the first centre's coordinate minus the second's. It hands that offset to MoveWithAttached along with oSecond.

I could keep Align's absolute-point call and add a loop for undercuts and grooves, or teach MoveCavity to carry attachments. Both would copy the footprint and attachment logic that Move already has, and the two paths would drift apart. Reusing one routine means Align behaves exactly like Move by construction. It does mean switching from an absolute target to a relative offset. That is fine because only one axis changes and the other two components are zero. The difference is computed from the same model-coordinate centres Align already reads, so the result along the axis is the same as before.

Some edge cases need care. MoveWithAttached re-reads the centre of the feature it is given and returns False if there is none. Align has already checked that, so this only repeats the guard. If the second cavity is part of a footprint, the whole footprint now shifts by the same delta along the axis. That matches Move, but the help text should say Align takes along what Move does, so I update the class summary. The offset must stay in internal units, because the text-box conversion now happens only in MoveByOffsets and not in the shared routine. Passing lengthUnit to the shared routine is still needed, since CavityData is constructed with it. Separately, undercut data populated into the cavity model probably needs its machining ID and steps carried over, so that copy and cut-and-paste keep them. That sits elsewhere and needs its own check.

The align test should pin down the new behaviour. I need a part where the picked cavity has an undercut. First move the other cavity with Move, then align the undercut-bearing cavity onto it along Z. Then check two things: the picked cavity's face now sits at the new Z, and the undercut's centre has moved by the same Z delta while keeping its X and Y. That proves the undercut travelled with its cavity.